When a candidate Access database is scored against a question with uTripe, its own tables are never read. The candidate's override only calls the base and returns. As a result it is scored against nothing of its own, and the table reader always walks the answer database (VLand.bob) whatever land is being read. Candidates should be read from their own database and scored the same way the answer is. The data-type section of the report should also stop repeating fields from the imported table, which has its own section.

Right now the candidate land's uTripe just forwards to base.uTripe, so after Eat_Root nothing fills its flax. The reader, drink(), loops over TableDefs from ((VLand)VLand.bob).kOffice.x_dbase. That means it is hard-wired to the answer's database, and calling it for a candidate would read the wrong file. I'll make drink() take its tables from VLand.land, the land currently being read. That property probably gets set as each land is read, and I still need to check that it points at the candidate during uTripe. In uTripe I'll bail out if the base fails. Otherwise I aim Flax.zz at _land2.flax so VTable writes land there, and call drink(). Then I switch Flax.zz to the bFlax of the answer's copy (kRooc_Root) and call wharf() on the candidate's flax. This follows tripe's pattern for the answer: score against the question's Flax, with bFlax as the target. I want to reuse that pattern rather than invent another comparison path.

The report has a related fix. typeFiel holds every field, because every field has a type, but fields of the imported table were already taken out of rTable. So in the data-type loop I skip any _vD whose table_field is not in rTable, and the imported table's types stay in its own section. A test should read a candidate whose tables differ from the answer's. It should check that the scores reflect the candidate's tables, and that no imported-table field shows up under "데이터 형식".